When a receipt's lines are processed but the later update of the receipt header fails, the sync result still reports the order as succeeded ("Y"). Callers are told the order went through when it did not. The order's result should report failure with a message naming the receipt. The same is needed for the move, transfer and shipping order flows.

Right now, when processRes.TotalQty is above zero, the code adds a SyncResult with IS_OK set to Y and DATA_ID set to receiptId before it calls UpdateReceipt. If UpdateReceipt returns false, the method returns early, but the Y entry is still in the list. The comment says the failure is only logged. So the early return and the success path hand back the same optimistic result.

I'll keep a reference to the entry after adding it. On failure I'll flip its IS_OK to N and set ERROR_MSG to "更新主单[" + receiptId + "]失败". I prefer this to moving the Add after the update, because the entry's position in the list stays the same and only its status changes. I also have to fix the stale comment. A zero total still adds nothing. The move, shipping order and both transfer services have the same pattern and need the same edit. A test should make the header update fail and check that the receipt's result is N with that message. It should also check that a successful update still yields Y.